Update packages report their applicable machine types as full display strings such as "Evritra ThinkSystem SR650-[7x05]-", but callers need the bare machine type code. Metadata edited in place is also never reloaded. Rewriting a package's metadata with added machine types fails when no target directory is given. All three should work, so that machine-type matching and metadata refresh behave correctly.

The reader that returns applicable machine types passes the JSON array through unchanged, so consumers get strings like "Evritra ThinkSystem SR650-[7x05]-" instead of "7X05". I want each entry run through `_ApplicableMtPattern`: when it matches, return capture group 1, and otherwise return the raw string so that plain codes keep working. The test I'm updating feeds the decorated form and expects `ApplicableMTs` to equal "7X05". The bracketed text is lowercase "7x05", so I still need to check whether the pattern or something downstream normalizes case, or the assertion fails.

The metadata cache uses `info.CreationTimeUtc` as `_metaFileSignature`. When a file is overwritten in place, its creation time usually stays the same, so the checksum and parsed data go stale. Switching both the comparison and the stored value to `LastWriteTimeUtc` fixes that, and `force` still bypasses the check. Last, the method that writes a new meta file with extra MTs calls `Path.Combine(targetDirPath, MetaFileName)`, which throws if `targetDirPath` is null. Falling back to `AppConfig.GetAppTempPath(null)` is cheaper than making every caller supply a directory. A test could pin this down by calling it with null and checking that the file lands under the app temp path.